The test helper module has a `Lignes` function that only wraps `IO.File.ReadAllLines`. It adds indirection without adding meaning. The shared cleanup also resets `RSS_Info.Public_Variables.tout` to Nothing, which no longer needs to happen there. The tests should read the stream and settings files directly, and the helper module should carry only what it really needs.

Right now the assertions in the add tests and the settings tests call `Bureau.Lignes(Bureau.Flux)` or `Bureau.Lignes(Bureau.Parametres)`. `Lignes` simply returns `IO.File.ReadAllLines(fichier)`, so a reader has to jump into the module to learn that these assertions compare raw file lines. I will inline `IO.File.ReadAllLines` at every call site and delete `Lignes` from `Bureau`. I prefer this to keeping a thin alias, because the framework call already says exactly what is happening. It is a pure refactor, so the expected arrays such as {a, b, c, d}, {"http://127.0.0.1/a"} and {"1", "40", "60"} stay unchanged.

Once `Lignes` is gone, any leftover caller will fail to compile, so I need to search the whole test project for it, not only these two files. In the same cleanup I am also dropping the reset of `RSS_Info.Public_Variables.tout` in the `Finally` block. I still need to confirm that no test relies on `tout` starting as Nothing. If one does, the state could leak between tests, and that should show up when the full suite runs in sequence.